The language selector dialog still works with MudBlazor's older chip-set API, where the selection arrives as untyped `MudChip` objects that get cast to strings. It needs to move to the newer MudBlazor chip API that the rest of the app is adopting. The selected language keys should arrive as typed strings, and choosing excluded languages should keep working as before.

Right now `InitSelected` takes a `MudChip[]` and keeps it in `selected`. On Submit, `(string)chip.Value` is cast for each chip to build `languagesExcluded`, and that list goes into `myPost.ExcludedLanguages`. The newer chip set is generic, like the `MudChipSet<int>` in MyPosts. It reports its selection as a typed collection of values rather than as chip objects, so `MudChip[]` no longer fits and the cast is pointless. I'm switching `selected` and the `InitSelected` parameter to `IReadOnlyCollection<string>`, and building the list with `selected.ToList()`.

The empty case stays as it is. When `selected` is null or empty, `languagesExcluded` keeps the value it was given before that check, and it is assigned to `ExcludedLanguages` either way. The dialog's markup still needs a look: its chip set must become `MudChipSet<string>` with chips of type `MudChip<string>`, and its selection callback must be bound to `InitSelected` with that type. A test should confirm that choosing two languages stores exactly those keys, and that choosing none produces an empty list.